The scare has two pieces: the figure sinking away in the appearance code, and the end of the host's scare stage in the plugin. Both use their own copy of the 1.72-second length. If someone edits one copy and not the other, the animation and the stage end drift apart. Both should come from one source so they always end together.

Today Appearance computes `gone` by smoothstepping `Mathf.InverseLerp(1.34f, 1.72f, sinceScare)`, which sinks and shrinks the figure to 15% scale. Separately, Plugin ends the stage with `now - stageStart >= 1.72f` and calls `Finish(now, true)`. Comments in both files say the two moments line up, but each one hard-codes the number. I want a single shared value on `Visit`, `ScareSeconds`, and both sites should read it. I'm keeping the 1.34 s start of the sink as a literal, because nothing else depends on it.

One edge case: `ScareSeconds` must stay above 1.34, or `InverseLerp` collapses and the figure vanishes in a single frame. I'll define `ScareSeconds` on `Visit` if it isn't there already, and check it equals 1.72 so today's behaviour doesn't change. A test should check that `gone` reaches 1 at exactly the moment the stage finishes.